The Import Linking page, reached from the menu and opened as ImportLinking.aspx, does not yet link and post what the distributors' files bring in. After an import, sales stay in the unlinked table even when their customer and item codes are already linked to the company's customer and item. Codes never seen before get no link record, so nobody can link them. The page should, with one post action, create empty links for new codes, post the sales whose codes are linked, and log the date span of each linked customer code. It should then report that import linking completed.

Today the distributor files land in UnlinkedSales and similar tables, and CustomerLink and ItemLink map each distributor's code to a company TargetId. The linking step has to do three things. It gives every unknown code a link row with an empty TargetId, so someone can later fill it in. It moves the sales whose customer and item codes both have a TargetId into Sales under the company's ids. It records in CustomerLog the first and last voucher dates for which a distributor's code was sold under a given company customer. Sales with unlinked codes must stay behind so they can be posted on a later run. The page's post button drives all of this and shows "Import Linking Completed".

I want a test that exercises the page end to end through the menu, not only the linking routines, because the risk is in how the steps combine. I use one distributor id unique to the test, so leftover rows from other tests cannot interfere. There are three sales. One uses new codes NC and NI. Two use the already linked LC and LI, on different dates with different quantities, one of them with free quantity. After posting, NC and NI should have link rows with an empty TargetId. Exactly one unlinked sale should remain. The posted SaleQuantity for the linked customer and item should total 8, which is 6 plus 2, so free quantity is not folded into it.

The log check pins the from and to dates to 2024-03-06 and 2024-03-09, the minimum and maximum of the posted vouchers. The unlinked 2024-03-05 sale must not widen the span. The link creation probably filters by a cutoff date, so the dates in the test must fall before whatever date the page passes. That still needs a look. An empty result from Run may also mean a missing row, so the empty-TargetId assertions are somewhat weak.